The command-line driver has no way to fire at anything, because the chase's gun is missing. That means a scripted run cannot hit the enemy car or an enemy's head or body. I'd like a `shoot:NAME` command that sends a bullet at the named object, so scripted sessions can reach the hit outcomes.

Right now the driver accepts `load`, `move` and `where`, plus whatever else its switch holds. Nothing in it fires a bullet. The police tests fake a hit themselves: they drop a "Bullet"-tagged sphere with a rigidbody right onto EnemyCar, step once and destroy it. A script cannot do that. The new level 2 runner test also needs to shoot heads and bodies. So I'll move that logic into `Player` as a shared `Shoot(name)`. It returns false when the police car or the target cannot be found. The driver's switch just hands the value to it, the same way `move` does. The comment at the top of the driver gets a line for the new command.

I'll have the bullet travel from the police car to the target over ten steps, rather than appearing on the target. It uses a kinematic body and a small collider, so a real trigger path fires. The loop has to stop early if either the bullet or the target is destroyed along the way. The tests should check that the enemy car's hit is still reported. They should also check that shooting a runner's body raises Text_Kill to "2/3".